Only the wall-face materials panel shows a big picture when you hover over an item in a library web page. Other library pages get nothing on hover. None of the pages can tell which resources already have their model on this machine, so every item looks un-downloaded. I want every library page to be able to show the hover picture. When a page lists the resources it shows, the client should tell it which ones are already downloaded, so it can mark them. Dragging a material out of the wall-face panel must still show its picture under the mouse.

Today WallFaceLeftPanelWebView owns the hover picture. It has a serialized m_BigImg, which it hides in PostInit, plus ShowBigImg, HideBigImg and a private LoadImage coroutine that sets the texture only when the WWW load has no error. It also keeps m_dicResImgUrl, filled by UpdateResInfo from an array of {"guid","img"} objects. OnClickResItem uses that dictionary only to find the picture that follows the mouse during a drag. So the list message exists just to feed the drag picture, and none of this is available to any other web view.

The need is shared behaviour, so I am moving it into the shared web base class, the one that holds m_BrowserImgPanel and CallFunction. There it becomes a protected m_BigImg, the ShowBigImg/HideBigImg handlers, and a protected LoadImage. Some views have no big picture, so the base hides it during init only when the field is set. UpdateResInfo moves to the base too, but its meaning changes. node[0] becomes a plain array of guids. For each guid, the base looks up the Resource through ResourceManager. If the file at GetAssetPathByLevel exists, it calls editorClient_downloadSchedule with the guid and 100, which the page treats as "downloaded".

Once UpdateResInfo carries only guids, the panel has no list of picture addresses, so the dictionary has to go. I could have the base keep a guid-to-address map for subclasses. Instead I am changing the click message: OnClickResItem reads the picture address from node[1] when node.Count is above 1, and otherwise leaves the drag picture blank but still shown. That keeps the click self-contained and removes state that could go stale. The panel must also drop its own ShowBigImg, HideBigImg, UpdateResInfo and LoadImage. Otherwise they would hide the base members, and the base has reflection imports, so the page's handlers are probably dispatched by name. Removing them also lets the drag reuse the protected LoadImage. The PostInit hiding goes because the base now does it.

Other things have to change with this. The page script must send bare guids in the resource list and add the picture address as a second argument on click. The prefab's m_BigImg reference should survive because the field name stays the same. I still need to check in the editor that it is assigned now that the field is declared on the base. I should also check how other views and their pages use UpdateResInfo, since every view now has it.

A test should check several things. A list of guids triggers the progress-100 call only for resources that resolve and have their asset file on disk. An unknown guid or a missing file triggers nothing. Hover shows, loads and hides the picture. A failed load leaves it blank. A click with an address loads the drag picture, and a click without one still starts the drag with an empty picture.